Paying money through the system manager can now be refused: when a character's balance would go below zero, the payment is skipped, a "not enough money" message and a buzzer play, and priced pickups are left behind. Payments should instead always be applied and shown. Separately, a BGM name that fails to play should raise its error instead of only logging a warning.

Right now MoneyAddPay finds the CharacterStatus, falling back to m_CharacterStatus. If cs.Money + value is below zero, it posts the localized "You dont have enough money" message, plays the "buis" sound and returns false. Otherwise it adjusts Money and optionally shows "+￥" or "-￥" with the amount. I'm dropping that check, so the call simply applies the value and shows it. With no refusal left, a bool result means nothing, so the method becomes void and the missing-status case just returns. This has a cost: a balance can now end up below zero, and any caller that wants to block a purchase has to check the money itself. ItemGetTrigger is one caller that depends on the result today. It removes the item and returns when payment fails, and it has to become a plain call. Other callers of MoneyAddPay probably need the same look.

BgmPlay wraps PlayBgm in a catch for KeyNotFoundException that only logs "BGM not found". I'm removing it so a bad track name surfaces as an error instead of being hidden. Tests should check that a payment is taken and shown and lands on the named character's money. The refusal case goes from the MoneyAddPay test and the priced-pickup test, and the part-time job test is reworked to match.